Cleanup request: several call sites cast values to the type they already have. In the local and Modbus grid edit handlers, the cell obtained by indexing dgvLocal or dgvModbus gets `as DataGridViewCell` before being passed to ControlCommonFunction.IsNumStringMode. The same kind of no-op cast appears elsewhere in the project. These casts add noise, draw compiler or analyzer warnings, and make readers wonder whether a real type change is going on. They should go, with the validation behaviour for channel, slave and register values staying exactly as it is.

In the cell-edit handlers, indexing a DataGridView with column and row indices yields a DataGridViewCell. So `as DataGridViewCell` converts nothing. It can't fail and can't produce null. It only suggests to a reader that the indexer might return some other type. ChannelChoose, SlaveAddress and RegisterAddress are still filled from IsNumStringMode with the ranges 0–255, 0–255 and 0–65535. They are still wrapped in Convert.ToByte or Convert.ToInt32.

I'll drop the cast and pass the indexer result directly. The argument's static type is already DataGridViewCell, so overload resolution for IsNumStringMode should not change. I should still check that there isn't a second overload that could become a better match. I won't add an explicit `(DataGridViewCell)` cast instead, since that would be just as redundant. The other project files have the same pattern. One case is `as DeviceBasic` on a FirstOrDefault over a sequence whose element type is probably already DeviceBasic. Another is `as GateWayCommon.AKCurtainMotor` on myCommonDriverConfig. A third is `as HotelHost` on NetworkDeviceBasicTmp before reading gatewayIdTmp, which only makes sense if that variable is already typed as HotelHost. I'll treat those the same way, removing each cast only where the static type already matches. The later `(objTmp1 as HotelHost)` downcast in that area is a real type change, so it stays.

Nothing here changes at runtime, so a test only needs to confirm the project builds. Editing a channel, slave or register cell should still clamp and store values as before.